When seed data is loaded, the step catalogue gets ready-made starter entries for FTP, SSH, SCP and the app-store publish and verify steps. It gets nothing for Subversion or Git checkout, running a Docker container, or the blue-green, canary and rollback deployment strategies. Users who try those step kinds start from an empty configuration and have to guess which fields they need. Seeded data should include a sensible, editable example of each one, with a friendly display name.

SeedDataService holds a dictionary keyed by step type name, such as "ftp.upload", "ssh.exec" and "brinorex.app.publish". Each entry maps to a display title and a JSON string holding default settings. Any step type not in this dictionary gets no seeded example. I'm adding entries for svn.checkout, git.checkout, docker.run, strategy.blue-green, strategy.canary and strategy.rollback. The existing entries use keys like these, so extending the same table is the natural fit. Building the defaults anywhere else would split one list into two.

The JSON for each entry has to use the property names that the matching step handler actually reads: repository, branch, target and depth for Git; url, revision and target for SVN; image, command (as an array) and pull for Docker. The strategy steps take URL templates with {slot} and {percent} placeholders, plus stages and stageDelaySeconds for canary and a slots array for blue-green. I still need to check each handler's settings class so the names and types match. That matters most for command being an array, depth being a number, and the placeholder names being the ones the strategy code substitutes. The URLs point at 127.0.0.1 and an empty repository or url field is left for the user to fill in, so nothing seeded reaches a real system.

I also need to confirm these step type keys are registered wherever the engine resolves handlers, probably in another file. A test should seed the data and assert that every key in the dictionary matches a registered step type. It should also check that every JSON default deserializes into that step's settings without error.